On Mono, the counting grid and the taxon grid misbehave because each is bound to a table and shows an empty new-row placeholder at the end. Typing an unknown taxon into a count row should add exactly one new taxon row that saves correctly, and counting should carry on.

CcDataGrid and TaxDataGrid are both set up with the default AllowUserToAddRows, so each bound grid carries a placeholder row after its data. The code that handles an unknown taxon depends on that placeholder. It writes the id, the name and the cursor position at index taxds.Tables[0].Rows.Count, which is one past the last data row. Mono's placeholder on a bound grid is unreliable, so this addressing breaks there. I will turn off AllowUserToAddRows on both grids in the designer code. I will not keep the placeholder and work around it, because the logic should not rely on that row at all. The code adding taxa then has to add a real row to taxds itself and address it at Rows.Count - 1.

Other code may still treat the last grid row as blank, for example lastrowind or query result checks that skip empty cells. That needs a look. A test should type an unknown Latin name and an unknown Chinese name. Each should grow TaxDataGrid by exactly one row with the name in the right column and the current cell on that row. Saving should store what was typed, and the count rows should save too.